Chat messages come out garbled. Cyrillic text is decoded with whatever the machine's default code page is. Inside quoted fields, escaped characters such as \" and \\ are not kept correctly: they are dropped or they throw off the splitting on commas. Each field of a ShoutBox.append line should come through intact on any machine.

The response body is read with Encoding.Default. That is the system ANSI code page, so the result depends on the machine. The server probably sends windows-1251, so I will name that encoding explicitly. The field splitter loops over characters and tracks an `esc` flag. It tests for '\\' before it checks `esc`. As a result, a backslash after a backslash only sets `esc` again and is never kept as a literal, so C:\\tmp loses its backslash. Escapes that do get through are at least added to `part` rather than toggling `wordStart`.

I will move the `esc` check first so that the character after a backslash is always taken literally. The test should pin down one line with all of these: a quoted name that contains a comma, an escaped quote around HTML, and a doubled backslash. Each parsed field should match exactly, and the tags should end up stripped. Short lines should still return null. Because the LannoNix constructor needs WPF, the test probably has to create the object without running the constructor.